In ScorePanel, the private field holding the "new level unlocked" popup object has the same name as the NewLevelUnlockedPopup component type. That makes the GetComponent call that opens the popup hard to read. The field should follow the lowerCamelCase convention used for private fields, so reading it as type or object is unambiguous. Behaviour must not change.

Today ScorePanel declares a private GameObject field named NewLevelUnlockedPopup. In its setup code it assigns that field from GameObject.Find("NewLevelUnlockedPopup"), the same name again. Later, in the coroutine that runs after a one-second wait, it calls NewLevelUnlockedPopup.GetComponent<NewLevelUnlockedPopup>().Open(levelName). In that expression one identifier means both the field and the component type. The compiler resolves it, but a reader has to stop and work out which is which. A later edit could also bind to the wrong one. The cleanest fix is to rename the field to newLevelUnlockedPopup. That matches local names like newLevelUnlocked and the usual private-field convention. Renaming the type or the scene object instead would touch other files and the scene, which is out of scope.

The field is private, so the rename stays inside this class: the declaration, the assignment, and the Open call. The Find string must stay "NewLevelUnlockedPopup", because it names the scene object, not the field. No test should need to change. A quick check that the popup still opens when a level unlocks covers it.